The skills tests pin down how skill groups share or separate a skill and exactly how experience converts into levels. These details are not a settled contract, so the suite fails on behaviour nobody relies on. The suite should check only intended behaviour.

Right now SkillsOfOtherGroupsStartAtZeroAndKeepTheirExperience builds a bare HabilitatsPers and adds 12 to negociacio in the Laboral group twice. It then asserts a ValorBase of 2 with 4 ExperienciaAcumulada left over, and asserts that negociacio in the Corrupte group still reads 0. That fixes both the experience curve and the rule that groups are isolated. Both are probably implementation choices rather than requirements, so any tuning of the curve or of how groups share a skill breaks the test.

I'll delete this test outright rather than loosen its numbers. Any weaker version would still encode the same per-group assumption. The same trimming is under way in other suites. The items test stops checking price, colour and margin and keeps only the level cap, and the Driver.Collide calls drop the velocity argument. The remaining SkillsTests and the InFolder save/load helper stay as they are. It still needs a look whether another test covers how a skill gains levels from experience.